The binary load helpers in the XML serialization code deserialize whatever a file contains. `LoadBin` ignores the type the caller asks for, and the ArrayList and TreeView loaders accept any content. A wrong or foreign file only fails later, at a cast or deep in the UI, and by then unexpected objects have already been built. Loading should refuse a file whose content is not the expected type, or what that type is made of, and throw a `SerializationException`. Files and readers should also be closed even when serializing or deserializing throws.

Today `SaveXML` opens a `StreamWriter`, serializes into it and closes it on the next line, so an exception from the serializer leaves the file handle open. `SaveBin` has the same pattern, and it also builds an `XmlSerializer` it never uses. `LoadBin` first calls `Activator.CreateInstance(objectType)` and then overwrites that result with whatever `BinaryFormatter.Deserialize` returns. That means `objectType` only forces a parameterless constructor and never checks the content. The XML loader closes its reader only inside the try, so a failing `Deserialize` leaks it. The ArrayList loader and the tree loader both hand the raw stream to a plain `BinaryFormatter`.

The root of the problem is that `BinaryFormatter` resolves every type named in the stream. Nothing ties what comes out to what the caller expects. I want the formatter itself to reject unknown type names before it builds anything. Checking the result's type afterwards is too late, because every object in the graph has already been constructed by then. So each load path gets a `SerializationBinder` that holds a list of permitted types. Its `BindToType` throws `SerializationException` for anything else.

I don't want every caller to write out the full type list by hand, so the binder derives it from the root type. It adds the type, its array element type and its generic arguments. For a serializable type that does not implement `ISerializable`, it also adds the base type and the types of all instance fields, public or not, that are not `[NonSerialized]`. It stops at `ISerializable` types, because their fields say nothing about what they write. Primitives and `string` are skipped; they are written as primitive records, so the binder probably never sees them. A null type ends the recursion, and the contains check stops cycles. Matching uses `FullName` plus the simple assembly name only, ignoring version and key. That way files written by earlier builds of the same assembly still bind.

Because the walk stops at `ISerializable` types, the tree loader has to list the pieces `TreeNode` writes itself. Those are the `ArrayList` of nodes, `TreeNode`, `OwnerDrawPropertyBag`, and the `Font`, `FontStyle`, `GraphicsUnit` and `Color` types for node styling. A saved tree whose node `Tag` holds some other serializable object will now fail to load. That is a behaviour change, and callers that store tags should get a look. The ArrayList loader gets `typeof(ArrayList)`. `LoadBin` gets the caller's `objectType`, and the pointless `Activator` call goes away, so types without a default constructor now load too.

The stream handling moves to `using` blocks in `SaveXML`, `SaveBin` and `LoadBin`. The XML reader's `Close` moves into a `finally`. The rest of the XML load path, including the rethrow, stays as it is.

The tests should pin both directions. A `Hashtable` saved with `SaveBin` must load back through `LoadBin` with `typeof(Hashtable)` and keep its entry. This shows the `ISerializable` stop still lets its own content through. The same file loaded as `PHPBridge_Parameter` must throw `SerializationException`, and so must `LoadTree` pointed at it. The existing `PHPBridge_Parameter` XML and binary round trips and the tree round trip must keep passing. That confirms the type list built from the fields covers real data.